The command-line harness picks out the "ball in flight" with the same filter in three places: the "hit" command, the "lose" command, and the board printout that counts flying balls. A ball in flight is a DotWidget under dotsParent that is neither the shooter nor dead. Since each copy is written out by hand, a fix to one can easily miss the others, and then commands and the status line would disagree about what counts as flying. This is a tidy-up, and the harness should behave exactly as it does today.

At present "hit" and "lose" each call gs.dotsParent.GetComponentsInChildren<DotWidget>() and take FirstOrDefault with the predicate !d.isShooter && !d.isDead. The board printout runs the same predicate through Count to fill in the "flying" number in the balls line. The three copies match today, but nothing keeps them matching. If the definition of an in-flight ball ever has to change, for example to leave out balls in some other state, whoever edits it has to find all three copies.

I'll add one small static helper next to F that takes the GameSingle and returns the filtered IEnumerable<DotWidget>. Each caller then picks its own terminal operation: FirstOrDefault for hit and lose, Count for the printout. I considered returning a single DotWidget, but the count needs the whole sequence, so returning the lazy query is the simplest fit for all three. Since it is lazy, each caller enumerates it once at the point of use, which is how the inline code already behaves, so the timing relative to Player.Step stays the same. The file already uses IEnumerable<Transform> for Canvas, so the generic collections namespace should already be imported, but I'll check that it is. The null handling in "lose" still prints "error: no ball in flight" when no ball qualifies. In "hit" the dot may still be null, as it is now.

Nothing changes in behaviour. A test should confirm three things. With one live non-shooter dot, "hit" and "lose" both act on it. With none, "lose" still reports the error. With a shooter dot and a dead dot present, the balls line counts neither of them.